Ticking "use remote settings" on the settings form should enable the wait-time spinner and the interval combo box. Choosing minutes should cap the wait time at 60. Today no test guards this behaviour, so a regression in either would go unnoticed.

The existing test opens the form and sets `chkUseRemoteSettings.Checked` to true. It then goes straight on to the remote folder list and the `tbRemoteFolder` box. Nothing checks the side effects of that checkbox on `speTimeToWait` and `cmbIntervalToWait`, or how the chosen interval limits the spinner. I want the test to pin down two things right after the box is ticked. First, both controls are enabled. Second, picking the minutes interval makes `timeToWait.Properties.MaxValue` equal 60.

I look up the minutes entry with `Properties.Items.IndexOf(Language.Caption_Minutes)` rather than a fixed index, so reordering the list or changing the caption text does not break the test. The selection goes through a cast to `ComboBox`, which is unclear next to the DevExpress editor type; I still need to check that this cast actually compiles against the form's control. Other interval units probably have their own maximums, but only the minutes bound is asserted here. No production code changes; this is test coverage only.